The camp's tutorial guide never plays. Turning tutorials on in the settings does nothing for it. InteractEventManager is set up once as a persistent manager, so its events never hook into the managers of the camp or the battle the player enters later. It should instead exist in the camp and in each battle, so a scene's events attach to that scene. With tutorials on, the guide should then fire once on entering the camp, wait for the player's click, and not come back.

Right now the persistent-manager list in Scenes builds a template for InteractEventManager next to GameManager, TaskManager and the rest. It also gives that template an "EventCanvas" child with a Canvas. CampEvents.Managers then finds that canvas on the template and hangs the dialog panel and tutorial overlay on it. So the event manager is made once and outlives every scene. Its events probably hook into the scene's managers when it starts, which would explain why the camp guide never catches the camp it should watch. The fix is to make it a scene object of the camp and of each battle. That means dropping it from the persistent list here, along with the ChildOf line that builds its canvas. I'll also correct the comment about what the managers' prefabs hold, so it points to CampEvents. I could keep the persistent template and re-wire it on each scene load, but that fights how the events start up. A registered prefab that each scene instantiates is simpler.

CampEvents then has to build that prefab itself: the component, the EventCanvas, the dialog panel, the overlay and the events. It registers the prefab at a fixed asset path. The scenes that use it still need a look, to confirm they place it. A test should turn tutorials on through the settings toggle and go to battle and back to camp. It should check that the guide event starts, waits well past its step's length until a click, and then ends with a fire count of one. A second return to camp must not fire it again. The test should switch tutorials back off so later tests are not affected.